Module view models in the repository builder and downloader still depend on the shell's PriraVik.Desktop.Client.Models for ModuleRepositorySettingItem and on the old Microsoft.Practices.Unity namespace. Modules should build against shared infrastructure and the current Unity package, so they no longer need a reference to the shell.

This view model in PriraVik.Desktop.RepositoryBuilder.ViewModels imports PriraVik.Desktop.Client.Models. It aliases ModuleRepositorySettingItem to the shell's copy, because the infrastructure's ModuleRepository namespace is also imported and the bare name would be ambiguous. It also pulls in Microsoft.Practices.Unity. With ModuleRepositorySettingItem now living in PriraVik.Client.Infrastructure.ModuleRepository, I drop the shell import and point the alias at the infrastructure type. I keep the alias rather than deleting it because other imports may still clash, and every use then resolves to the infrastructure type. I switch Microsoft.Practices.Unity to Unity, matching the package change.

The same edit repeats across sibling view models. Where they write the type fully qualified, for example in LoadRepository, the name has to change too. In RepositoryDownloader, publishing OnlineCatalogListSavedEvent can't name the shell type, so it has to be resolved by name. I still need to check that nothing else here used a Desktop.Client.Models type. A build with no project reference to the shell is the real test, and loading a repository should still work as before.